Several MathLib numeric helpers return wrong results. The iterative solvers' time limits do not work correctly once a run passes a whole second. One fit's GetValue evaluates a power curve instead of an exponential. The intersection of two linear fits returns the wrong point. Results that depend on these should be numerically correct.

The solver loops compare TF.Elapsed.Milliseconds against epsilon or epsilonn. Milliseconds is only the millisecond part of the TimeSpan, so it wraps every second. A limit of a second or more never fires, and smaller limits are checked against a number that keeps resetting. Comparing TotalMilliseconds instead gives the full elapsed time. The overload that returns 1.1111111111111 on timeout keeps that sentinel, so its callers still need to test for it.

The GetValue that returns C * Math.Pow(a, Ax) is probably the exponential fit. Its model should be C·e^(Ax·a), so I switch it to Math.Exp(Ax * a). In GetIntersec, each line is y = alfa + beta·x. Setting the two equal gives x = (C.alfa − alfa)/(beta − C.beta); the current x has the numerator reversed. The y formula has no clear derivation, so I replace it with y = alfa + beta·x from this line. Parallel lines (equal beta) still divide by zero; I leave that alone. Tests should cover two known lines meeting at a known point, a few exponential values, and a solver time limit longer than one second.